When the interface font gets larger, the buttons on the results grid window do not grow with it. They keep the size taken from the main window's buttons at the time the grid was loaded, so the text can be clipped and the buttons stop matching the main window. The grid's buttons should follow the main window's buttons whenever the interface font changes.

Right now, the load code of formResultsGrid sets the height of TableLayoutPanel1's first row and the widths of columns 1 and 2 from Form1.Button2's size, plus this form's Button2 margins. That happens once, at load. When the font changes later, ApplyNewFontformResultsGrid sets the new font on the controls but leaves the layout alone. The row and columns keep their old sizes, even after Form1's buttons grow. I'll move those three assignments into a public SizeButtons sub. Load calls it, and the font-apply routine in modFunctions calls it after setting the fonts.

Order matters. Form1's buttons must be resized before the grid copies them. So the main-window font routine should call Form1.ChangeButtonSize. The resize handler in Form1 then only needs ChangeFontsSize, and that routine probably reaches the same path. I still need to check that. formOptions needs the same treatment for its Save/Close row. A test should open a grid, switch on the larger font, and assert that Form1.Button2's height fits within the grid's first row height.